Two character bugs need fixing. Asking for a powerup value crashes when the configuration has no powerup durations; it should fall back to the plain base value. A character at the highest rank is also never reported as having reached the rank cap.

In CharacterDatabase.GetPowerupValue, the extra value only checks that configurationManager exists, then reads Config.PowerupDurations directly. A config with null PowerupDurations therefore throws instead of giving 0 extra. The fix is to treat a missing PowerupDurations the same as a missing manager. I keep it in the same condition rather than defaulting it elsewhere, so the base value stays untouched. The test nulls PowerupDurations after the existing Rookie checks and expects Magnet to give 10, presumably its base value, instead of 19.

Character.HasRankReachedCap compares Rank >= MaxRankOverall. But ranks seem to be zero-based: with MaxRank at 75 and huge medals, GetRank returns 74. So the cap check can never pass. I will compare against MaxRankOverall - 1. I still need to confirm that MaxRankOverall matches the 75 seen here. The test gives 100000 medals, sets Rank to -1, and checks that GetRank(ranks) returns 74. Then it checks that HasRankReachedCap is true, which probably relies on GetRank storing the rank it computes.